The CD/DVD writer event sink in DVDCDWriter gives its callback parameters meaningless names like a and b. Anyone reading the code or inspecting it through tooling cannot tell which argument is the step, the percent complete, or the cancel flag. The parameters should carry descriptive names.

The sink class forwards COM events to delegates. Progress(int a, int b) calls m_ProgressDelegate(a, b), and HasUserCancelled(ref int a) calls m_HasUserCancelledDelegate(out a). In each method, if no delegate is attached, the call does nothing. The logic is fine, but the names hide what the values mean. Progress actually reports a step and a percentage, and HasUserCancelled hands back a cancel flag. I am renaming them to Step, PercentComplete and Cancel. These names probably match the event interface's declaration, and the same kind of renaming is being done in the other sink helpers.

This is a rename only. The ref/out forwarding, the null check and the early return stay exactly as they are, so nothing changes at runtime. COM calls are positional, so the binding is unaffected. The one caller-visible effect is on C# callers that use named arguments; those still need a look. There is no behaviour for a test to pin down beyond confirming that the code compiles and that the delegate still receives values in the same order.